At startup the app creates or opens the shared memory region "Global\\BoxOfficeAppmesssages" and grants read/write to Everyone, so any user logged on to the machine can open it. The handle that comes back is also thrown away, so the app never keeps or releases it. The region should be open only to the user who created it and to the LocalSystem account the service runs under, not to other users. The app should also hold the region for as long as it runs and release it cleanly when it is disposed.

Right now the constructor calls MemoryMappedFile.CreateOrOpen with the security object from the MemoryMappedFileSecurity property and ignores the result. That property builds one rule giving ReadWrite to the WorldSid, via EveryoneSid. Two things follow. The access list admits every account on the machine. And nothing holds the returned MemoryMappedFile, so its handle lives only until the garbage collector finalizes it, and Dispose never closes it. I'll keep the result in a readonly field and dispose it in Dispose, after _service.Dispose, along with the other teardown.

For the access list I'll drop the Everyone rule. In its place go two ReadWrite rules, one for OWNER RIGHTS (S-1-3-4) and one for LocalSystemSid. I prefer OWNER RIGHTS over looking up the current user's SID because it follows whoever owns the object, and it needs no token query. I'll rename the helper and add a comment so the intent is clear. An edge case needs a look. The security descriptor only takes effect when the call actually creates the region. If the other side creates it first, that side's descriptor governs. If the service running as LocalSystem creates it, the owner is probably SYSTEM, and a desktop user would then be left out. I need to confirm which process creates the region first and what descriptor the service passes. Both sides should agree.

A test should check four things. Another, non-admin user cannot open the region. The creating user and a LocalSystem process can open it for read/write. Repeated forced garbage collections while the app runs don't close the region. After Dispose, the app's handle is released. If nothing else has it open, the name then goes away.